The CAN bus unit test sets a value and reads it back. When it finishes, the test host does not exit. The cause is that the CAN message-queue receive thread is a foreground thread that loops for ever in a native wait. Test runs should end cleanly once this test is done, whether it passes or fails, without changing how the shipped CAN code behaves for the application.

Right now the test opens the CANBus connection and calls StartReceive(258) on the receiver. It casts the handler to CANBase and then runs the set-then-get body inline. Starting the receiver leaves a foreground thread reading the message queue, and that thread blocks in a native wait. Because it is foreground, the process cannot exit even after every test has completed. I don't want to make the thread a background thread or add a stop method to CANBase or MsgQueueBase, because that touches shipped framework code only for the sake of test teardown. Instead I'll move the existing body into a private static SetThenGet(can) and call it inside try/finally, so cleanup runs even when an assertion throws. In the finally block I use reflection to get the private MsgQProtocol field from CANBase, and from its receiver handler the private _ReceivingThread field on MsgQueueBase. Then I abort that thread.

Abort does not take effect while the thread is sitting in native code, so I also write one more frame with can.Write(GetCANFormat(...)), reusing the PCR and COMMAND constants, to wake the wait. After that I Join with a 5000 ms timeout so a stuck thread can't hang teardown for ever. This depends on those field names staying the same; if they are renamed, the reflection lookups break at run time. What matters to verify is that the test host actually exits after this test, and that the set-then-get assertions still pass.